After "Import Schema..." the imported schema is copied into the schema folder, and the tree is expected to list it and select it. The report preview, however, does not reliably show it applied. An import should leave the new schema listed, chosen and immediately applied to the preview.

Today importSchemaLink_Click reads the chosen ".rs" file and writes it into info.SchemaDirPath under key, format addition and extension. It then calls loadSchemaTree(schema.Key, schema.Format) so the new schema ends up selected. The selection-change handling probably consults legalSchemaIndexChange before it actually loads a schema. That flag seems to be granted from a folder watcher's thread once it sees the new file. So whether the preview applies the import depends on when the watcher fires, and the selection can go by without a load.

I do not want to wait on or call into the watcher. Instead I set legalSchemaIndexChange to true right before loadSchemaTree, so the selection this handler makes loads at once. I still need to check that the handler resets the flag afterwards, and that a later watcher event does no harm. I will also update the summary to say the schema is "selected and loaded". A test should import a schema from another folder and check three things: the file lands in the schema folder, the tree lists and selects it, and the grid shows the filtered rows that schema produces.